Comments in AddProd still point at a tracking label, "SPH-5", that means nothing to someone reading the code. The other comments in the project are being rid of job numbers and design-section references too. The comments should explain the behaviour on their own, and their meaning should stay the same.

In AddProd there are three places tagged with "SPH-5". The first is the comment in the setup path after LoadData, which says the automation and expansion buttons are unlocked if EM.isExplained[4] is already set. The second is a bare "//SPH-5" line sitting above the first-touch comment about inserting the purchase-promotion text. The third is the inline note on the isFirstBuy check, which explains that the hit sound used to play twice by accident. None of these tags tells a reader anything by itself. The surrounding Japanese text already carries the meaning, so the tag can simply go.

I'll take the tag out of the first and third comments and keep the Japanese text as it is. The third comment is worth keeping because it warns future maintainers where to adjust things if the requirement changes. The bare tag line I'll delete outright. Nothing that runs changes: the isExplained[4] check, the isFirstTouch branch and the isFirstBuy assignment all stay as they are. There is nothing for a test to pin down beyond the build still compiling. The matching clean-up of "Job N" and "DESIGN §" references in the test and scene comments goes alongside this one.